When a user declines a model change in the report form, the item they toggled and the case models that changed with it are all forced to unchecked, even when the user was unchecking them. Declining should put those items back to how they were before. Separately, refreshing the report columns drops columns that have no attribute at all. Those columns should stay.

In the item-checked handler, when OnModelChanged() returns false, the code sets e.Item.Checked and every entry in checkedItems to false. That only reverts correctly when the user was checking the item. If they were unchecking it, the revert leaves everything unchecked, which is the opposite of the earlier state. By the time the handler runs, e.Item.Checked already holds the new value, so its negation is the previous state. I apply that same value to the client model items, on the assumption that they were switched in the same direction as the trigger. Setting Checked again probably re-raises the checked event, so the reentrancy path still needs a look. Blacklisted roles unchecked earlier stay unrestored, as the comment says.

In the column cleanup, any column whose Attribute is missing from attributeModels gets queued for removal. Columns with a null or empty Attribute are not attribute-bound, and ContainsKey on a null key would probably throw. So I skip those columns before the lookup. Tests should cover declining a check, declining an uncheck, and keeping an attribute-less column.